When setdata[321] is 0, item 12 is currently always shown, whatever the MonSTATUS2 status bits say. This holds both when setdata[322] is nonzero and when it is zero. The earlier branch hides item 12 when bit 4096 of MonSTATUS2 is set and bit 8192 is clear. These two cases should follow that same rule, so the display matches the controller's actual state.

In the branches guarded by condition4 and condition4b, condition5 tests bit 8192 of MonSTATUS2. The inner assignment then tests the same bit 8192 again. Because the test is repeated, the nested check can never reach the state where item 12 is hidden, and the comments in the current code even say so. The earlier branch keys the outer test on bit 4096, and only that branch applies the intended rule. These two look like copies where the outer mask was never updated. The fix is to change the mask in condition5 to 4096L in both places and leave the inner bit 8192 test as it is. That is better than adding a new combined expression, because the nesting then matches the earlier branch. I also rewrite the comments so they state the rule instead of describing the dead path.

A test should set setdata[321] to 0 and try setdata[322] both as nonzero and as zero. For each, it should check all four combinations of bits 4096 and 8192. Item 12 should be hidden only when bit 4096 is set and bit 8192 is clear. When bit 4096 is clear, I still need to look at what the else path does, so the test covers behaviour I have not traced.